Reloading the scene or restarting a run inside one game process re-runs crash-reporter setup. The dirty-exit marker written by this same session then gets read as a crash, and the trace file is wiped. The wanted outcome: in-process reloads send no crash report, and the trace keeps its earlier lines.

Right now the crash reporter's initialization checks File.Exists(MarkerPath) every time it runs. If the file is there, it reads it into _previousRaw and logs "CRASH dirty exit detected". That is correct at process start, where a leftover marker means the last session died. After a scene reload in the same process, though, the marker is the live one this session wrote. So the check fires and probably triggers a spurious crash report. Trace.Boot has the same flaw: it truncates FilePath on every call, so a reload erases the "dirty exit detected" line from the real first boot. I keep the existing static-field pattern (_instance, _bootPrevRaw) and add a static _markerChecked that I set after the first attempt, whether the read succeeded or not. Trace gets a static _begun that guards the truncation, so "=== BOOT ===" is still logged on each call.

I'm not deleting the marker at reload time. It still has to mark the session as dirty until a clean quit. The killed-process test should assert three things: the trace still contains "CRASH dirty exit detected", a later run with RunManager.I.Restart() before a clean quit stores no second report, and exactly one feedback file remains.